Across the codebase, values that are already strings get `.ToString()` called on them before being passed on, for example `sDisciplineCode` when it is added to a SQL parameter list. These calls are noise that static analysis flags, and they make the code harder to read. They should go, with behaviour left unchanged.

In this file the discipline lookup runs in two places. Each builds `arrParam`, adds `sDisciplineCode.ToString()`, and passes the list to `CSQLManager.GetSQL` for the `WSA_WI_ACTIVITY` query 89. `sDisciplineCode` is probably declared as a string here. That fits the `List<string>` it goes into and its `s` prefix. If so, `ToString()` just returns the same instance, and passing the variable directly gives the same value. I should still confirm the declared type. If it turned out to be something like a StringBuilder, dropping the call would not compile.

Null is the one edge case to think about. On a null string, `ToString()` throws, whereas adding null to the list does not. So removing the call could move a failure further down the line. At both sites the code runs inside branches that presumably guard the value already, but I'll check.

The same cleanup applies to the matching redundant calls in other modules. No new test is needed. The existing discipline-lookup paths should keep producing the same SQL.